The formula-evaluation overrides take their evaluation-state argument as the loosely named `ProxyBase`. They should take the dedicated `TEvalState` type instead, and do so consistently across every function token, so that the signatures say what is actually passed through evaluation. Overrides and callers must stay in agreement, and behaviour must not change.

Here `AddSubscriber` and `ReadResolution` take a `ProxyBase` as the fourth (or third) parameter, and they only forward it to `FriendId.ReleaseReader` and similar calls along with the `TEvaluationId`. The type says nothing about its role, which is to carry evaluation state through nested token evaluation. I plan to switch the parameter to `TEvalState` and keep the names and order as they are, so each method body, including the error short-circuit on `TFlxFormulaErrorValue` and the reference merge, stays the same.

Because these are overrides, the abstract declarations in the base token class probably have to change too. So do every other override, the `RunProcess` family, helpers like `BlobTraffic`, and the callees that receive the value (`ReleaseReader`, `OffsetPolygons`, `TestMonthShift`, `GetKey`). Otherwise the build breaks with override mismatches. A full build is the main check. After that, the existing evaluation tests should give identical results, including error propagation for the first operand.